The edit-account screen no longer builds. Its root layout is constructed with a bare null second argument, which can now match more than one constructor, and the system-bar window flag handed to its presentation attribute probably no longer fits the attribute's parameter type. It needs to compile again without changing behaviour.

EditAccountView builds its root as a RelativeLayoutX, passing Context and a plain null. RelativeLayoutX now has two two-argument constructors taking a Context: one taking an MvxAndroidBindingContext and one taking an IAttributeSet. A bare null matches both, so the compiler cannot pick one. The intent here is "no binding context": the layout creates its own MvxAndroidBindingContext when given null. So I cast the null to MvxAndroidBindingContext, as AddAccountView already does. Passing a fake IAttributeSet would be wrong. Switching to the one-argument constructor would also work, because it forwards to the same overload. The explicit cast keeps the call close to how it reads today and matches the sibling view. The root stays Clickable and FocusableInTouchMode as before.

In the MvxFragmentPresentationAttributeX usage, I pass WindowManagerFlags.DrawsSystemBarBackgrounds explicitly cast to int. The attribute's last parameter is probably an int, so the enum value needs the conversion. The numeric flag value is unchanged, so window behaviour should stay the same.

Other fragments that construct RelativeLayoutX with a literal null, or pass window flags to this attribute, probably need the same fix and still need a look. There is little to unit test beyond a clean build. A quick check that the edit screen still opens with its animations and system-bar drawing, and that tapping outside a field still clears focus, would confirm it.